The velocity measurement dialog can crash when its values are applied. The image-number and P1/P2 position boxes accept only digits, but a long enough run of digits no longer fits the number type, and pasted text may slip past the key filter. The conversion then throws and the dialog dies instead of applying the edit. Applying should never crash on bad input. Any field that cannot be read as a number should leave its current value as it is, while valid fields are still applied.

The apply handler in ui_measurement_velocity reads m_tbImageNoP1 and m_tbImageNoP2 with System.Convert.ToInt64. It reads the P1 and P2 X/Y boxes with System.Convert.ToInt32 and writes the results straight into m_measurement_velocity and its Point objects. The comment says OK and Apply stay disabled until each box has at least one character, and that the key filter admits only digits. That holds back empty strings and letters, but not size. A digit string longer than Int64 can hold, or a position above Int32's range, makes Convert throw an OverflowException. Text that gets in by pasting rather than typing could throw a FormatException. Either one escapes the handler.

Catching exceptions around the whole block would stop the crash. But it would skip every assignment after the bad field, including the combo-box relinks of P1 and P2, so the update would only half happen. I prefer to parse each field on its own with long.TryParse and Int32.TryParse and assign only on success. A bad field then simply keeps its old value, and the other fields and the point relinking still apply. The X and Y of one point are handled separately too, so a bad X does not block a good Y. The existing null check on the point stays as it is.

A test should enter an oversized digit string in each image-number box and each position box and press Apply. It should confirm there is no exception, that the targeted value keeps its prior value, and that the other fields still change. Normal values should still parse and apply as before. It is probably worth checking whether other dialogs use the same Convert pattern.